GetCustPropDataBySubSystemID hands back the raw stored value for a Yes/No subsystem property. For a subsystem marked Coated, callers get "True" when everywhere else the property is shown and edited as Yes or No. Anything that displays this value, or compares it with what a user picked, sees a different vocabulary. The wanted outcome is that the call returns the same localized Yes or No that the pick list offers, and still an empty string when nothing is stored. The subsystem tests should pin this down against the optional properties the data folder ships with, not ones the tests seed themselves.

Right now GetCustPropDataBySubSystemID builds a select of the property column from its linked table, filtered on subsystemID, and returns whatever GetStringValueUsingCommandExecuteScalar produces. For a Boolean column such as SubSystemCoated.Coated, that string is "True" or "False", and the test says so today with two checks that expect "True". Yet the same test suite expects Yes/No properties to offer Yes and No as choices, and UpdateOptionalProperty is called with "Yes". The value goes in as "Yes" and comes back as "True". That mismatch is the bug.

I want to fix it at the read boundary, inside GetCustPropDataBySubSystemID, rather than in each caller. I could change how the flag is stored, but the test still expects row["Coated"] to read back as Boolean true after an update, so the storage type stays as it is. I could also leave the method alone and translate in callers, but then every consumer has to remember which properties are Yes/No. Doing it in the method keeps one rule: if IsYesNoProperty(PropName) holds and the scalar is not empty, map "True" to the resource string for "Yes" and anything else to "No". I look the words up through oResManager.GetString so they match the localized pick-list entries instead of being hard-coded English.

There are a few edge cases. An empty result, meaning no row in the value table or a deleted value, has to stay empty. The guard on ret != "" does that, so DeleteOptionalProperty still reads back as "". Non-Yes/No properties such as Color or Pressure pass through untouched. Any non-empty value other than "True" becomes "No". That is right for "False", and I accept it for anything odd. The expected strings in the test assume the resources give "Yes" and "No" in the language the tests run under. That probably holds, but I should check it.

The fixture is the other half. It currently opens SubSystemData.mdb with Mono.Data.Sqlite and inserts Pressure, Coated and Color rows into Properties, then creates their value tables. Its own comment explains why: the library has no call that adds an optional property. Now that the laid-out data folder is meant to carry these properties itself, including a Flow property with its own unit category, the seeding should go. Otherwise the inserts would collide with, or duplicate, what is already there. Once it is gone, the Sqlite using is no longer needed, and the header comment should describe the shipped set: Pressure, Flow, Coated and Color. I still need to confirm that the data folder really contains Flow and the Coated value for MA-200 that the new assertions rely on.

With Flow present, other expectations shift. GetHyDrawSubSystemProperties for Hydraulic returns Flow ahead of Coated, Color and Pressure. That order is probably driven by the sort key in the shipped data, which I should confirm rather than assume. GetPropertyUnits("Flow", Imperial) should give "gpm".

The tests should pin down several things. Reading the loaded MA-200 gives Coated as "Yes". After UpdatesubSystem, the raw row has Coated equal to true alongside the other columns. After UpdateOptionalProperty("Coated", id, "Yes"), GetCustPropDataBySubSystemID returns "Yes", and it keeps returning "Yes" after Color is deleted, while Color reads back empty. Together these show that the mapping applies to Coated, a Yes/No property, while Color, which is not one, reads back empty.